The decal surface popup in the builder needs a real body. Users should see what a selected decal paints now and be able to switch it to automatic (every part it covers) or to no surface. They should also be able to turn individual overlapped parts on and off, each change being one undo step. The text decal dialog also needs two fixes. Typing currently throws away and rebuilds the cached fonts on every keystroke, which is wasteful. Vertical text, which stacks one glyph per line, previews at the full preview size and comes out too large.

In the text dialog, the edit field's TextChanged handler clears both editFont and previewFont before calling RefreshTextDialog. The comment says the caches are dropped on any text, font or style change. But the fonts do not depend on the typed characters, only on the chosen font and style, so every keystroke rebuilds them for nothing. I will make TextChanged call RefreshTextDialog directly and keep the caches. The font and style controls still drop them, and TreeExited still releases them. The comment needs rewording to match. I still need to confirm that each font and style handler nulls the caches itself, because otherwise a style change would keep rendering with the stale font.

The preview label currently takes its outline size from previewSize (a tenth of it when the outline is on). Vertical text puts one glyph per line, so at previewSize it grows very tall. Inside RefreshTextDialog I will add a font_size override that uses AppTheme.FontSize(14) when verticalOn is set and previewSize otherwise. The outline stays scaled from previewSize, which I accept for now.

The surface popup is already wired. The opener stores _refreshDecalSurfaceBody as a closure over the popup and its candidate parts, then calls it. What is missing is the body itself, so I will write RefreshDecalSurfaceBody(popup, candidates). It returns early if the popup is no longer a valid instance or nothing is selected. It clears popup.Content with RemoveChild followed by QueueFree, so the old rows leave layout at once and do not sit next to the new ones until the end of the frame. It then builds a VBoxContainer holding a summary label from DecalSurfaceSummary and an HBoxContainer row of two outlined buttons. AUTOMATIC passes null targets and is lit when DecalTargetsAreAuto holds. NO SURFACE passes an empty list and is lit when TargetPartInstanceIds has a count of zero.

Every path goes through one local Apply. It calls SetSelectedDecalTargets, which already makes the change a single undo step, and then schedules the rebuild with a deferred call. The rebuild has to be deferred because the button that was clicked is among the children being freed, and tearing it down inside its own pressed signal is asking for trouble. The deferred call goes through _refreshDecalSurfaceBody rather than calling the method directly, so if the popup closes in the meantime, CloseDecalSurfacePopup can presumably clear the field and nothing runs.

For the per-part toggles, if the candidate list is empty I show a short note that the selected decals share no part and stop there. Otherwise I need a starting set. A decal with its own pick uses TargetPartInstanceIds. An automatic decal has null there, so I start from DecalTargets.CaptureVisible(_blueprint, decal), which is what it visibly paints now. This means the first toggle on an automatic decal turns what it paints into an explicit list without silently changing anything else. Each toggle copies the current list, removes the id, adds it back if the toggle is on, and applies the result. Row names come from PartCatalog.Resolve, localised, and fall back to CatalogId. That needs the Parts namespace import, and System.Linq is needed for Contains on the IReadOnlyList.

Tests should pin down four things. Automatic writes null targets. No surface writes an empty list, which is different from null. Toggling one part off on an automatic decal leaves exactly the visible set minus that part. Each click is one undo step. On the dialog side, a test should check that typing keeps the cached font instances while a style change replaces them.